The UI test harness cannot drive modal dialogs. When a test clicks a button that opens the system options, the sub-login list or the sub-login settings as a dialog, the dialog runs its own message loop. The test blocks there and has no chance to fill the dialog in. It also cannot test a start-up path that runs its own Application message loop, such as auto-login at the next start. Buttons built in code have no name, so a test cannot find them either. Tests need to act inside dialogs, run such start-ups to a condition, and reach unnamed buttons.

Today the Desktop helper has a timer that watches for forms. When a form first becomes visible, it adds the form to `activated` and invokes `OnActivated` by reflection. `Until` pumps `Application.DoEvents` with short sleeps until a condition holds, and `Control` finds a designer-named control. None of this helps once `ShowDialog` is called. The test's own code stops at the call that opens the dialog until the dialog closes, so whatever has to happen inside the dialog must run from within the dialog's loop.

The timer keeps ticking inside nested loops, which makes it the place to hook in. I'll keep a dictionary from form type to delegate. A generic `When<T>` registers "what the user does in the next T". When the timer activates a form of a registered type, it removes the entry so it fires only once. I won't run the act inside the tick. The act may open a further dialog, such as the sub-login list opening the settings form, and a nested loop started from inside the tick would block the timer's handler. So I post it with `BeginInvoke`. That returns out of the tick, and the timer keeps firing in the next dialog. `DynamicInvoke` wraps exceptions in `TargetInvocationException`, and Mono's `BeginInvoke` would keep the exception rather than raise it. So I unwrap it and hand the inner exception to `Application.OnThreadException`, where an assertion failure will surface.

The start path now calls `Application.Run()` with no main form and exits when the start form is disposed. A test of auto-login therefore has to run that start and stop it from outside. `Start` starts a 100 ms timer, then calls `main`. When the condition holds, or a time limit in seconds passes, the timer stops and posts a quit message to that loop only. It does this through Mono's internal `XplatUI.PostQuitMessage` by reflection. `Application.ExitThread` would close the forms first, and the test still wants to inspect them. Finally, a recursive `Button(parent, text)` finds a button by caption through nested controls. It throws an `ArgumentException` naming the parent when there is no match, so a bad caption fails loudly and not with a null.

Tests should pin down that the options dialog's values are saved and shown again on reopening. They should also check that a dialog opened from inside another dialog is driven too, as with the sub-login settings form. An auto-login start should reach the main frame, and `Messages` should stay empty throughout.